Two problems in this form. First, saving with any mode other than the one where the vehicle data is typed in twice still fails with "两次输入的车架号不相同" or "两次输入的发动机号不相同" when the confirmation boxes are stale. Second, export file names carry a compact unpadded timestamp that is ambiguous and does not sort in time order.

The validation routine takes a `flag` and already branches on it elsewhere. The double-entry checks, though, compare `txtFrameNum` with `txtFrameNum1` and `txtEngineNum` with `txtEngineNum1` whenever both boxes are non-empty, whatever the mode. In a mode that does not use the confirmation boxes, leftover text in them blocks the save with a message that makes no sense to the user. I'm making both comparisons depend on `flag == 1`, which is probably the mode where the repeat entry is meant to be used. That is narrower than clearing the confirmation boxes on mode switch, and the empty-box skip stays as it is. I still need to confirm which callers pass 1.

The export name uses "yyMdHms". Month, day, hour, minute and second come out unpadded, so different moments can give the same digits, and names do not sort. "yyMMddHHmmss" gives a fixed-width, sortable timestamp. Tests should pin two things: a mismatch in the confirmation boxes passes when flag is not 1 and is rejected when flag is 1, and a single-digit date produces a zero-padded file name.